In the symbol-string conversion routine of the digital demod analysis code, the local variables that hold the binary place weight are named as if they were powers of ten. This misleads anyone reading or maintaining the binary/hex weighting logic. The names should match what the values actually are, with no change in behavior.

Inside the loop, each digit `val` is weighted two ways. One weight is `Math.Pow(2, strsubbin.Length - i - 1)` and feeds `valBincal`. The other is `Math.Pow(16, ...)` and feeds `valHexcal`. The base-2 weight and its int cast are called `power_10` and `power_10_int`, yet the trailing comments already say "convert to bin value" and "power 2 to make it binary". The hex partner is correctly named `power_16`. A reader sees "10" and could reasonably think a decimal interpretation is being computed next to the hex one, which is wrong.

Renaming these locals to `power_2` and `power_2_int` makes them match `power_16` and the comments. Both names are local to this loop, so only their two declarations and the single `valBincal` accumulation line use them. There is nothing else to update. The arithmetic, casts and the result assigned to `vsymVal` stay identical, so no new test is strictly needed. The example in the comment, "101" yielding 5 in binary and 257 in hex, still holds.